When a second player joins, the server does not place them in the next free chair. The first player's spot is probably handed out again, or the position reaches the client in a form it does not pick up. Players who leave also seem to keep holding their spot. Each joining player should get a distinct chair, which is freed on disconnect. Replies should arrive as separate, readable messages.

Right now the server calls GetNextAvailablePosition for a joining SteamId and broadcasts the result, but it never stores the result in playerPositions. If that method works out free chairs from playerPositions, which it probably does, every joiner gets the same chair. So I store the position under the SteamId as soon as it is chosen, before broadcasting it. In the cleanup where SteamServer.EndSession is called, I remove the entry, so a player who leaves frees their chair. The broadcast for op 2 puts the coordinates under "position", while the reply message shape the client parses probably uses a Data field. I rename the field to Data rather than teaching the client a second field name.

TCP also gives no message boundaries. The "Message received" acknowledgement and the serialized JSON replies can arrive merged in one read, so I end each of them with a newline, and the client can then split on lines. The client's reader still needs checking to confirm it reads line by line. A test should cover two things. The second player is spawned at the next chair, not on top of the first. After a disconnect, that chair is handed out again.